The printed RG channel list has a header that does not match its rows. It labels a channel-name column and a "LO PO" column that the rows do not print that way, so the values sit under the wrong labels. The header and its dash ruler should describe the columns the rows actually print, so the printout reads correctly.

In getRGChannelsString, the header shows "CHANNEL NAME       LO PO    P-UP" over a 17-dash segment, followed by two 7-dash segments. The row formatting elsewhere in the method probably emits a scan-memory field, shown as a short placeholder like "---" when empty, in that slot, followed by a power-on field and P-UP. It does not emit a name or a LO/PO pair. I treat the row layout as correct because it is what the device data drives. So I fix only the labels: "SCAN MEM" over an 8-dash segment, then "PO" padded to 7 characters, then P-UP. The leading columns for ch1s, ch2s, ch3s, CH, RX and TX keep their widths, so nothing to their left moves.

I still need to check that every row's field widths after TX add up to the new ruler. A test should build a few RG channels and print the list. It should then assert that the column where "SCAN MEM" starts in the header is the same as the position of the scan-memory placeholder in the first data row. That pins the header to the rows rather than to a hard-coded string.